A report bound to a list fails on a dotted field such as "Up.Next.Name" when a step of the path is null. For row "a", Up is null. That row's field should simply be empty while the other rows still show their values, and the whole report should still render.

The dotted-path resolver splits the field name and walks each segment through GetTargetObject_pm. It already checks `target != null` when deciding to break at the last-but-one step. It does not stop when an intermediate step comes back null, so the next iteration hands a null target to GetTargetObject_pm. That call probably throws or misbehaves, rather than letting the field resolve to nothing.

The fix is an early return of null as soon as any step yields null. A null result then flows out as an empty value for that row. Catching an exception further up would be the wrong place: it would hide real errors and cost more per row.

The test should use a self-referencing Node graph, so one row has a null Up and another row resolves through Up.Next back to itself. It should assert "a:|b:b", which pins down both the empty value and the normal resolution side by side.